The status-bar counters are hard to maintain because their names contradict what they do. A label called SendCountLabel shows received-packet counts, `errorBytes` counts received packets, and `receiveCount` counts sent ones. Every counter, label and reset handler should be named for what it actually tracks, with behaviour unchanged.

Today `OnResetSentCount` writes "RxBytes:0" into `SendCountLabel` and zeroes `errorBytes`. The receive handler increments `errorBytes` once per received event, so it is really a received-packet count. `OnResetReceivedCount` clears `receivedTotalLabel` and `receiveCount`, and the send path increments `receiveCount` once per send, so that pair tracks sent packets. The byte counters have the same problem: `StatusLabel` holds received bytes, `receivedLabel` holds sent bytes, and `ReceiveCountLabel` shows the port status. The cause is plain misnaming, not faulty logic.

I'll rename everything consistently: `receivedPackets` and `sentPackets` with matching labels, handlers called `ResetReceivedPackets` and `ResetSentPackets`, and byte labels named by direction. I'm renaming rather than adding comments because comments would leave call sites misleading. This touches the display update, the receive and send callbacks, the combined `ResetCounters`, and the designer wiring of controls and click events, which I still need to check so no event points at a stale name. A check should confirm that each reset clears exactly its own label and counter, the same ones as before.